The point model's measurement properties carry single-letter names (D, L, Z). They appear throughout the profile and section code, where it is hard to tell what a value means or to search for it. The ask is to give them descriptive names: the offset or station value, the along-edge length, and the elevation. Every profile, section and labelling routine should keep producing the same results. Readers should be able to follow the geometry without decoding letters.

In this profile routine, each selected point first gets `pt.D` set to the signed perpendicular offset from the `_profBase` chord. That value is immediately overwritten with the distance along `_poly`, taken at the closest point to (x, y, 0) with extend=false. The list is then stably ordered by D. Each point becomes an `RdElev` and a `Point2d` built from D and Z. The values are fine. The problem is that D means "offset" in one routine and "station along the polyline" in another, and L and Z are equally opaque. I am renaming them across the model to `Distance`, `Length` and `ZCoordinate`. In this file that means the two assignments, the `OrderBy` key, and the construction of the profile vertex.

It is a pure rename. The dead first assignment stays, ordering stays stable, and points past either end still snap to 0 or the full length, so behaviour must not shift. I am not aliasing the old names with extra properties, because two names for one value would bring back the ambiguity I am trying to remove. Every reader has to move together. That includes the section sort delegate, the offElv builders, the hull foot and length code, the elevation normalisation and the label placement. One of those files also switches the hull call to the fully qualified `CYLAVIO.Commands.ConvexHull` with `Generate`. A test should build a short polyline, place points before the start, inside, and beyond the end, and assert the ordered (Distance, ZCoordinate) pairs, including ties keeping their selection order.